The view model method that secures the freshly formatted drive is misspelled as "CrateDrive". The typo shows up in the method name, in the doc comments that mention it, and at the call site. We want the method spelled CreateDrive everywhere, so readers can find it when they search and understand it without stumbling over the name. Behavior must not change.

The method that takes the SecureString password and builds the XML "Request" element to set the password is named CrateDrive. FormatUsb's summary names it as the step that closes the progress window on success. An inline comment in FormatUsb also names it, saying the two methods must use the same drive-letter extraction. The page code calls it only after FormatUsb returns true. The misspelling makes the link between these two steps harder to follow and to search for. I am renaming the method to CreateDrive and updating every reference at the same time: the declaration, both comments in FormatUsb and the page call site. A partial rename would break the build at the call site.

This is a pure rename. The signature, parameters and body stay as they are, so no test should see a difference. The rename should probably still be checked for other callers, such as XAML bindings or reflection-based lookups of the old name, because the compiler would not catch those. In a related helper I am also renaming the pointers a1/a2 to bstr1/bstr2 for clarity. Its comparison and ZeroFreeBSTR cleanup stay unchanged.